The BLL manager classes are cluttered with explicit casts to IEntity2 on every adapter call that saves, fetches, deletes or updates directly. The generated entities already satisfy that interface. I want these calls to pass entities directly so the data-access code is easier to read and maintain, with behaviour unchanged.

In this manager, the two update-directly methods set DonViChinhSua-style audit fields and NguoiSuaId from GlobalVariables.Main.User, default Uid to Guid.Empty, and then call adapter.UpdateEntitiesDirectly with _LoaiQuyTrinhEntity cast to IEntity2. The cast is an upcast. The entity type probably already implements IEntity2, so the cast has no effect on overload resolution or at runtime and is only noise. Sibling managers have the same pattern around SaveEntity, FetchEntity, DeleteEntity and UpdateEntitiesDirectly, and one of them also casts its filter to IRelationPredicateBucket.

I will drop the cast at both UpdateEntitiesDirectly call sites and do the same sweep across the other BLL managers, so the cleanup is consistent rather than piecemeal. I am not adding wrapper helpers, because that would change more than the readability issue calls for. One thing still needs a check: does any adapter overload accept a more specific type? If so, removing a cast could change which method is picked. The build will not catch an overload that is picked differently. A test should confirm that the update still writes the audit fields and the Uid default for rows matching the filter.